In the race selection screen, the race name label should show the race's unlocked or locked status text after its name. Today that status text apparently does not show up, so players cannot tell from the name label whether a race is available.

In this branch of UIRaceSelect I build the status text by formatting rn with I18N.T("race_info_16") when info.Unlocked is true, and with "race_info_17" otherwise. I write that straight into rMain_rName.text. The suffix probably never survives because rn, still holding the bare name, is written to rMain_rName.text again further down and overwrites what I set here. I still need to confirm that later assignment. The unlocked branch also sets rMain_LeftTime from info.UnlockedTime and shows it. The locked branch disables rMain_BtnSelect.

Instead of removing or reordering the later write, I fold the suffix into rn itself. Whatever assigns rn afterwards then carries the status. This keeps a single place that sets the label. I need to check that rn is not used for anything else later, such as a lookup or a comparison, where the suffix would break it. A test should select an unlocked race and a locked race and check that each name label ends with its matching localized suffix.